The SSMS driver's access-code mapping setup uses static AutoMapper map registration, which the AutoMapper version the project is moving to no longer accepts. The mapping has to keep filling AccessGroup from SsmsAccessCode, with Name still taken from AccessGroupDescription.

Right now the driver registers the SsmsAccessCode to AccessGroup map with a bare Mapper.CreateMap call. It adds one explicit rule, Name from AccessGroupDescription, and lets AutoMapper match the other members by name. The static CreateMap entry point belongs to the old configuration style, and the project is moving to newer libraries and model namespaces. So I'll register the same map inside Mapper.Initialize through its configuration expression. I could build a separate MapperConfiguration and pass an IMapper instance around instead, but the call sites probably still use the static Mapper.Map. Keeping the static facade means this method is the only thing that changes.

One catch: Mapper.Initialize replaces the whole static configuration. If any other code in the process registers static maps, either those maps or this one are silently lost, depending on which runs last. I still need to search the project for other static Mapper configuration and fold it into a single Initialize call. Initialize should also run only once. A test should map an SsmsAccessCode and check that Name equals AccessGroupDescription and that the same-named members copy across. It should also assert that the configuration is valid, since renaming a member on either type quietly changes what gets copied.